Every SIM3L1XX device model (SIM3L144, SIM3L166, SIM3L136, SIM3L134 and others) repeats the same EPCA property-name constants and backing fields for the Ch4 capture/compare control flags and all the Ch5 mode and control settings. The copies can drift apart. A name string can go out of step with its property in one device, and the editor then silently stops refreshing that setting for that part only. I want these declarations to exist in one place for the EPCA peripheral. Each device should behave exactly as before: same property names in change notifications, same starting values.

The SIM3L144 EPCA base class declares its own block of public const strings, one per setting. These are the Ch4 Capture_Compare_DMA_Request, Capture_Compare_Sync_Signal and the two Intermediate_Overflow flags, plus every Ch5 mode and control setting. Each string is the argument the setters pass to RaisePropertyChanged. The class also declares the private backing fields: bools for the flags, Int64 for PWM_N_Bit_Mode_Width and Capture_Compare_Value, and enum-typed fields for Output_Function_Select, Channel_Operating_Mode and the four Initial_* states. The sibling device classes carry near-identical blocks with differently worded comments. The class already derives from Common.Peripherals.EPCA_A_v1_1_2, so the natural home for one shared copy is that peripheral base.

The problem is duplication, not a present bug. The comments in each copy say the same thing: the string must match the property identifier or listeners bound by name miss the change. With one copy per device, a rename has to be repeated across several files. Missing one breaks notifications for a single part, and that is easy to overlook. I will take these members out of each device class rather than add a check that compares the copies. A check would still leave the same text in many places to maintain.

Removing them here only works if whatever still uses them resolves to the shared declarations. The setters stay in this class; the remaining comment about comparing the new value and raising the change is still there. So I need to check where those setters now get their fields. If the properties stay per device, the fields must be visible to derived classes, and plain private fields in the base will not be. Otherwise the properties move up together with the fields. I still have to decide which, and look at every device file so that all of them agree. The constants are simpler. Because a const is static, existing references written as SIM3L144_C_GM_EPCA_A_0_v1_1_2_Base.Ch5_..._Name should still compile against an inherited member, but I will verify every caller.

The enum types need care. The Ch5 fields are typed with enums nested in this device class, such as Ch5_Capture_Compare_Modes_Output_Function_Select_Enum. A shared field cannot use a type nested in a derived class, so those enums probably have to live at the peripheral level too. That would change their qualified names for any code that spells them out in full, and I will search for such references. Enum member order also matters, because an uninitialized field takes the zero member.

Defaults must not shift. One comment notes that the bools start false, matching the false default in each AppBuilderBool attribute, and another that the Int64 fields start at zero. Moving the fields keeps type defaults. I will also confirm that nothing in a device class used to initialize one of these fields explicitly. Another comment says the Ch5 enum settings have no AppBuilder attribute in this class. That asymmetry should be kept rather than tidied up by accident.

A test should construct each affected device model and pin down three things. For every one of these properties, assigning a new value raises PropertyChanged with exactly the property's name. Assigning the same value raises nothing. A fresh instance reports false, zero, or the first enum member. Comparing the Name constants against the property identifiers by reflection would catch any future mismatch in the single remaining copy.